Scenario J24 is not supported yet. Someone scripting against the model cannot build a stair of two straight runs joined by an automatic landing, add railings on the treads, and then ask the stair for its runs, landings, supports and railings, or ask a railing for its host. This query path is what tools use to walk stair geometry, so it needs to work and needs test coverage.

The building tests stop at structural connections between walls and floors, so this is the next scenario to cover. Supporting it means the stair object model must hold up end to end. A StairsEditScope opened between two levels returns the stairs id. Straight runs are created inside it with either Center or Left justification. Creating an automatic landing between two runs has to record one landing. Creating a railing on a stair with RailPlacementPosition.Treads probably produces one railing per side, so two in total, and each railing must report the stair as its host. Any of these APIs that are missing or stubbed elsewhere in the project still need a look and probably need to be filled in alongside.

The test should pin down exact counts: two runs, a single landing, no supports because none were created, and two railings whose first GetHost returns the stairs id. I take the railing type from the first RailingType a collector finds rather than building one, since the test cares about hosting and not type details. Using different justifications on the two runs also checks that run creation does not depend on the justification value. Committing the scope with a null handler has to be allowed. The railing is created after the scope closes, so hosting has to work on a committed stair.